Subscribing to or unsubscribing from the monitor's ConnectionClosed and DataReceived events is not reliable when several threads do it at once, or while the monitor thread is running. A handler can silently go missing or fail to be removed. Callers attach and detach handlers from their own threads, so these events should keep every subscription and removal intact under concurrent use.

Right now both events use hand-written add and remove accessors that do a plain += or -= on the private fields _ConnectionClosed and _DataReceived. Each of those is a read, a Delegate.Combine or Remove, and a write, with no lock or interlocked step. Two threads subscribing at the same moment can both read the same old delegate, and the second write then overwrites the first, so a handler is lost. An unsubscribe can be undone the same way. The monitor loop already copies the delegate into a local and checks it for null before invoking it, so the invoke side is sound. The problem is only in the accessors.

I could put a lock inside the custom accessors, but nothing there needs custom behaviour. Turning both into field-like events lets the compiler generate the accessors, and with current compilers those probably update the backing field with a compare-exchange loop. The loop then reads ConnectionClosed and DataReceived directly into its locals instead of the old fields. Nothing else in the class should reference _ConnectionClosed or _DataReceived, but I still need to check. Behaviour stays the same for a handler removed after the snapshot is taken: it still runs once in that round. A test should have many threads add and remove handlers concurrently, then trigger closed and readable connections and check that exactly the expected handlers run.